Two effect-related methods in SkillControllerContext misbehave. One crashes when the effect pool has nothing to return for a name. The other skips its work whenever the target ID string does not resolve, even when no specific target was requested. Both should degrade gracefully and behave like the other effect methods.

In the method that fetches an effect from DynamicEffectManager.Instance.GetObject, the result goes straight into obj.transform.localScale with no null check. A missing or exhausted pool entry therefore throws instead of failing quietly. The existing comment even notes that the other effect methods do check. I'll add the same early check and return null there, matching the siblings, so callers get the result they already handle elsewhere.

In the second method, the string ID is always converted with GetCharacterUlongIDFromStringID, and the method bails when the result equals cCharacterManager.ErrorUniqueCharacterID. That return should only happen when a specific target was asked for. When _useSpecifyID is false, the ID is probably meaningless, so I'll gate the early return on _useSpecifyID. I still need to check what the rest of that method does with targetFromParameter when _useSpecifyID is false. Tests should cover the pool returning nothing, yielding null with no exception. They should also check that an unresolved ID with _useSpecifyID false still proceeds, and with _useSpecifyID true still returns early.